The Torsionsfeder view models, and their Biegefeder and KugelSnap counterparts, keep casting FederElement to TorsionBase, FederElementBase or BiegeFeder before reading or writing properties like ReibungsKoeffizient, QuerkontraktionsZahl, ZulässigeDehnung, Querschnitt or the Wipp lengths. The casts are noisy and hide the element type from the compiler. Members should be reached directly on the typed FederElement, with behaviour unchanged.

BaseTfViewModel is constructed with a TFederElement, but its constructor and the QuerkontraktionsZahl getter and setter still cast this.FederElement to FederElementBase or TorsionBase by hand. The SekantenEModul line casts the constructor argument federElement the same way. Probably the FederElement property is now typed strongly enough, through the generic parameter or its constraint, that these members resolve without a cast. I still need to confirm that against the base class. The casts add nothing but a runtime InvalidCastException path that the type system should rule out. I'll drop them and use this.FederElement?.X directly. The SekantenEModul line isn't part of this step.

Null handling has to stay the same. The constructor and the QuerkontraktionsZahl getter keep ?., but the constructor assigns QuerkontraktionsZahl through its setter, so a null element still throws there. The setter already dereferences without ?. and still throws on a null element, just as before. The same cleanup goes through the sibling TF view models (LastWippLänge, RastWippLänge, ParametersInfo, QuerschnittBezeichnung, TypeOfRastelementAsText), the BF view model and the KugelSnap constructor. A test should build a TF view model with a concrete TorsionBase element and check that the property values round-trip. A second check should pass null to the constructor and expect an exception, just as before.